The inventory lookup by stock item and branch is being extended so that every caller states explicitly which form of the lookup it wants. In the product-assembly reservation checks, the current calls only pass the stock id and the branch. They need to keep reading availability the way they do today, with quantity on order subtracted from available before comparing. Otherwise reservation checks on assembled products could allow or block lines differently than they do now, and those checks should match the ones on the sales and transaction screens.

In this file, GetInventaireParStckEtSucc is called in three reservation checks, each only when the category's ModeDeReservation is not nonApplicable and a stock link exists. The first two use Auth.IdSuccursale as the branch. The third uses transactionEnCours.IdSuccursale and is skipped for a product with IgnorerReserve. The first two then reduce inv.disponible by inv.encommande before comparing. Per the comment, 10 available with 4 on order leaves 6 usable. The lookup's signature is gaining a third boolean argument elsewhere, so these two-argument calls have to be updated.

I pass false at all three sites. That is the same choice the sales screen and transaction-detail code make for their reservation lookups, so availability is probably computed the same way everywhere a reservation is checked. I could give the new parameter a default value, but then the choice would stay hidden in each caller. Passing the value explicitly makes every availability check show which variant it relies on, and any call I miss becomes a compile error rather than a silent change of behaviour. The local arithmetic on the returned struct stays as it is: subtracting encommande, the IgnorerReserve skip, and the branch choice per site. Every other caller of GetInventaireParStckEtSucc in the project still needs a look so that none keeps the old arity or picks a different value by accident.

A test should set up a stock item at one branch with known available and on-order quantities, for example 10 and 4. It should confirm that the assembly reservation checks still treat 6 as usable, and that they still read the logged-in branch in the first two checks and the transaction's branch in the third. A product flagged IgnorerReserve should still bypass the third check.